The connector's session currently ends right after starting: the receive loop is launched but never awaited, so the session drops through to its cleanup while messages are still arriving. Connection failures and cancellations inside the loop also go unobserved. The session should stay alive until receiving actually stops, and errors from it should be handled.

In ConnectAndRunAsync, after StartHeartbeat and the obsolete check, ReceiveLoopAsync(context) is called as a bare statement. Its Task is dropped. Control therefore reaches the second ThrowIfObsolete at once and then leaves the Try. The surrounding catches for OperationCanceledException and general Exception never see faults from the loop, and whatever follows the Try probably runs while the loop is still going. The fix is to await the loop with ConfigureAwait(False), matching the rest of the method. The session then lasts as long as receiving does, and loop exceptions reach the existing handlers.

The starter uses Task.Run(Async Function() Await ConnectAndRunAsync(context).ConfigureAwait(False)). That async wrapper adds nothing, so I'm simplifying it to Task.Run(Function() ConnectAndRunAsync(context)). Task.Run unwraps the inner task either way, and returning True right after stays fire-and-forget, as the comment there says. A test should show that the second ThrowIfObsolete and the session cleanup run only after the receive loop finishes. It should also show that an exception thrown inside the loop is caught and logged by the outer handler.